Uploading a library file (for example a binary footprint) through the view goes wrong in two ways. Binary content gets mangled, and a rejected upload is still confirmed as if it succeeded. Files should be stored byte for byte. A failed upload should be reported to the user and not confirmed.

Right now the view builds an OssUploadFileInfo. If target.alreadyExists is set, it fills the info from the local md5 and size. Otherwise it calls UploadFileWithUrl and takes .Result. Either way it then calls Ctrl.UploadFileConfirm. The upload helper reads the file as a string and sends it as UTF-8 StringContent, which corrupts binary data. It also never checks the PUT status, so a refused upload still produces info and gets confirmed.

I'll have the helper send raw bytes and return null when the response is not a success. In the view, a null file then triggers Say with "上传失败" plus the path, and UploadFileConfirm is skipped. uploadFile is still cleared on both paths. This is cleaner than throwing, because the caller already works with the synchronous .Result.

The alreadyExists branch never returns null, so it is unaffected. The test should check three things:
- a 0–255 byte file downloads back identical;
- a mismatched file against the same signed URL gives null;
- the correct file gives non-null.